When a client logs in, the tour id is saved in session as a string rather than a number. Code elsewhere has to convert it back with ToString and parsing before using it. Session["tour_id"] should hold the integer tour id directly, and the login checks should read more simply.

In LoginCheck, once a client is validated and its client record has a tour_id, I currently write c.tour_id + "" into Session["tour_id"]. That turns the id into a string. Readers then have to call ToString and int.Parse on it. In the other controller, for example, the code sets Session["tour_id"] = id and then immediately parses it back out to fill info_part.tour_id. I'll store c.tour_id itself, a nullable int that is known to be non-null inside that branch. The other controller can then assign id directly to info_part.tour_id instead of making the round trip. Any remaining reader of Session["tour_id"] that casts to string will break. I probably need to search for every use and check whether it expects a string, for example in views or comparisons.

While I'm here, I'll inline the temporary booleans local and value into the if conditions of LoginCheck and LoginCheckAdmin. Behaviour stays the same. A test should log in a client that has a tour and check that Session["tour_id"] holds an int equal to the client's tour_id. It should also cover a client without a tour, where the key is not set in this method.